The event handlers and helpers in this form use misleading parameter names. Handlers take `(object e, SomeEventArgs o)`, which is the reverse of the usual convention, where `e` is the event args. Helpers have names like `is_what`, `node2` and `p_healthCheck` that say nothing about their role. Anyone reading the drag, export, tree-check and folder-list code has to keep remapping the names in their head, and that invites mistakes. The names should follow the standard `sender`/`e` pattern and describe what each value is, with no change in behaviour.

Today the header drag handlers, OnExportClick and OnTreeAfterCheck all name their first parameter `e` and their event-args parameter `o`. So `o.X`, `o.Location` and `o.Node` are reads from the event args, while `e` is really the sender. Almost every WinForms handler calls these `sender` and `e`, so the current names read backwards. SetCheckedRecursive takes a bool named `is_what` and loops with `node2`, and IsNodeInFolderList takes a TreeNode called `p_healthCheck`, which has no link to health checks at all. The behaviour is fine. The problem is purely that the names get in the way of reading the code.

I will rename the parameters in place: `sender` and `e` for the handlers, `isChecked` and `child` in the recursive check, and `node` in IsNodeInFolderList. I am keeping the method names and signatures otherwise as they are. Handler parameter names don't affect delegate binding, so the event wiring still resolves. I am not extracting helpers or tidying the logic around them, because mixing refactors into a rename would make it harder to check that nothing changed. For example, the redundant if/else in OnTreeAfterCheck that passes `true` or `false` depending on `e.Node.Checked` could be collapsed, but I am leaving it.

The one spot that needs care is the named argument. OnTreeAfterCheck calls `SetCheckedRecursive(..., is_what: true)`, so renaming the parameter means those call sites must switch to `isChecked:` or they won't compile. I should search the project for any other named-argument uses of `is_what` before building. Inside the handlers I have to be careful that every `o.` becomes `e.`. A leftover `o.X` would no longer compile, because `o` is gone, so the compiler would catch that slip. The drag handlers are the ones to check line by line. The comment about the press offset and the Invoke comment both stay accurate.

The same clean-up is worth doing across the project so the convention is consistent. The SaveData helpers use `e` and `o` for strings and lengths, and the OnFormClosed* stubs and the dialog-closed callback use the same swapped pattern. In RemoveInvalidFileNameChars, swapping `'x'.ToString()` for string literals keeps Replace on the string overload, so the result is the same.

No behaviour changes, so the test is simply that existing behaviour still holds. Dragging the header should still move the form by the press offset. Checking or unchecking a parent should still cascade to every descendant. IsNodeInFolderList should still match on FullPath, require the listed node to be checked, skip nodes whose TreeView is null, and return false for a null FolderList. A clean build is the main guard for the named-argument rename.